The batch conversion has several rough edges. If a batch fails, the user sees the error and then a "Converted successfully!" message anyway. Cancelling the effect picker leaves the progress text on screen. Pressing the confirm button before any effect is chosen still closes the picker as if a choice had been made. The temporary folder is never cleaned up. The per-row open-file button can open the wrong image, or fail, when the row is not the selected one. Each of these should behave as the user expects, because as they stand they mislead users and leave clutter on disk.

The batch handler reads the output path on the UI thread, but it builds its working copy of _images inside the worker task. That copy is meant to protect the loop against Remove or Clear. Taking it on the worker means _images is enumerated off the UI thread while the UI may be changing it, so the copy itself can race. I'll take the snapshot next to outFolder, before StartNew, and pass it in. The ImageFile objects stay shared, so progress still shows in the grid.

The catch block shows ex.Message, and then the dispatcher callback runs regardless and shows the success message on the registered path. I'll set a failed flag in the catch and check it first in the callback. A failed batch then only collapses progressbartext and skips the success message and every other branch. I prefer this to moving the callback into the try: one queued callback that hides the progress text on every outcome is simpler than two. On the same lines, the picker guard around the batch probably has no else. If the user cancels, progressbartext, which seems to be shown earlier, stays visible, so I'll add an else that collapses it.

The picker's Button_Click_1 sets DialogResult = true as its first statement. Setting DialogResult closes a ShowDialog window, so the picker reports success before any toggle is found and effectType may still be stale. I'll set it only inside the branch that parses the Tag, just before Close. With nothing chosen, the dialog then stays open or returns without true.

Two smaller fixes. The temp cleanup has an empty try, so I'll put Directory.Delete(tempPath, true) there and keep the catch that swallows failures. OnOpenFileClick uses datagrid.SelectedIndex, which can be -1 or point to another row when the button is clicked without selecting its row. I'll read the ImageFile from the button's DataContext instead. Tests should cover these cases: a throwing batch shows no success message; cancelling hides the progress text; confirming with no effect does not return true; the open button in an unselected row opens that row's output.